On SQL Server 2000 there is no database principal named sys, yet the system types still refer to a sys owner. Today the system type search path assumes a sys level built locally, and loading a 2000 database has nothing in the model for that owner. Without it, system types cannot resolve their owner. The model should always contain a sys owner the system types can point at, including on 2000. Newer versions, where sys is a real principal, must behave as before.

Today SystemTypeContent builds its SearchLevelsString by hand: a fixed depth of 4, a level for "sys" with its own private SchemaTypeIndex constant (34078720), then the type's name with TypeTypeIndex. That copies knowledge the loader already has about the sys owner. On SQL Server 2000 no principal creates that owner, so the path points at nothing. The fix has two sides. On the loader side, a Before extra-object filler limited to version 8 adds the sys owner under level 3 with the same type index and registers it in the id dictionary under the sys id. CreateOwner then has to look for an owner of that name before adding one, so a principal arriving later reuses the object rather than making a duplicate. On the type side, I copy the shared sys-owner levels from LoadDefaults and append the type level, which drops the private constant and keeps one source for the owner path. Cloning matters, because Add on the shared instance would change it for every type.

To test this, the fixtures for version 8 keep only the dbo principal and drop sys. The tests should check that on 8.x the system types still find their sys owner. On later versions, where sys is a real principal, exactly one sys owner should exist and it should carry its OwnerHolder.